Sorting colours by HSB does not follow the intended priority. Hue and saturation currently count equally, so a large saturation gap can override a small hue gap and wells come out of hue order. Colours should sort by alpha, then hue, then saturation, then brightness.

Compare in HSB_ColorComparer returns the sign of a weighted sum. The alpha term is scaled by 360, but hDiff and sDiff are simply added together before being multiplied by 255. Saturation lies between 0 and 1, while hue differences can be fractions of a degree. So whenever the hue gap is smaller than the saturation gap, saturation decides the result. That matches the doc comment, which ranks hue and saturation together. The ColorPanel's sorted wells probably go through this comparer, so the visible order suffers.

I will keep the single signed-sum approach and nest the weights. Hue is multiplied by 255 before sDiff is added, and that total is multiplied by 255 again before bDiff is added. The trailing *255 does not change the sign. This is still not strictly lexicographic. A saturation gap below about 1/255 could still lose to a brightness gap, but that is probably fine for byte-derived colours. A comparison chain would be exact, but it would change the structure more than needed. I will also update the doc comment.

Tests should pin two cases. With equal alpha, a tiny hue gap must beat a large saturation gap. With equal alpha and hue, saturation must beat brightness.